The form designer code for the text editor control assigns null to ColorCellManager and RTFManager with redundant explicit casts. These casts add noise, hinder readability and trigger analyzer warnings. The designer code should read as plain, clean assignments without changing behaviour.

In the designer initialization of the form under Applicazione.Forms, ctrlTextEditor.ColorCellManager is set to a null cast to List<Color>, and RTFManager to a null cast to RtfManager. Each property already has exactly one declared type, so a bare null converts implicitly. The casts do nothing at runtime and only clutter the code, much like a generated style would. Dropping them leaves both properties null, exactly as before.

The only case where such a cast matters is overload resolution or a generic argument needing a type hint. A simple property setter has neither, so I expect the compiler to accept a plain null. Other designer files probably have the same pattern and could be tidied the same way. They need a look, but each needs no more than a rebuild. No new test is needed. A clean build, plus the form opening and the editor behaving as it did, is enough to confirm nothing changed.